When I edit a reader and tick or untick frequencies in the dialog, then press Cancel, those frequency changes still stick to the reader. Cancel should leave the reader's frequency selection exactly as it was. The ticks should only take effect when the dialog is accepted, like the name and IP edits already do.

In edit mode, the code copies ReaderName, ReaderIP and ReaderSelectedFREQ into reader2AddOrEdit as plain values. ReaderFREQList is different: it gets the same collection reference as the original reader, and the existing comment admits this. Any IsSelected toggle in AddReaderWindows therefore changes the live reader's items directly, and cancelling can't undo it. The other fields are written back only on the accept path, where reader.ReaderName and reader.ReaderIP are set before Reconnecting is flagged.

The fix is to give the dialog its own copy. That means a new ObservableCollection holding new VM_Reader_FREQ items, each copying FreqValue and IsSelected. A shallow copy of the collection alone isn't enough, because the ticks live on the item objects. A null list stays null. On accept, I assign the copied list back to reader.ReaderFREQList, next to the name and IP, so Reconnecting is set after the new frequencies are in place. I should probably check whether VM_Reader_FREQ has other properties that a two-field copy would drop, and whether anything else holds the old collection reference and expects it to stay the same object. A test should show that after cancelling, the original reader's IsSelected flags are unchanged, and that after accepting, they match the dialog's ticks.